The Icarus merchant test brings the player to level 2's start room on its own and silences enemies inline. The same boot-and-teleport routine and enemy-silencing already live in the merchant and economy test helpers, so the steps are duplicated and can drift apart. The test should reuse the shared setup, and every merchant test should keep its merchant alive while nothing else aggroes near the shop doors.

Right now the Icarus test does its own boot. It runs setLevel 2, loads FirstScene, presses Submit, waits for level generation, puts the player on the teleporter and waits for the teleport to finish. Then it deactivates every Enemy_Controller except the Merchant_Controller, disarms SectrSpawners and disables MonsterClosets. The MerchantTests helper ZoneLevel looks like the same boot and teleport, but I still need to confirm it matches step for step. LevelEconomyTests.EnemiesOff does the same silencing, except it also switches off the merchant. That is why this test could not call it.

I'll make ZoneLevel internal and reword its comment, since it takes any setLevel value and not only a zone's first level. I'll also make EnemiesOff skip Merchant_Controller. Keeping the merchant should be harmless in the economy tests' vendor scene, but that needs checking. Then this test becomes ZoneLevel(2) followed by EnemiesOff(). The canyon and burbs merchant tests should call EnemiesOff too, because an aggroed enemy near the door keeps it shut. The test should still pin down that the entrance opens and that the exit door's localPosition.y moves away from its shut value.